The hand-interaction code works correctly, but several local names say the opposite of what they hold. That makes it easy to misread and to break. In the drop-all path, "right" holds hand 0. In the server begin-action path, the "running" and "accepted" flags are swapped, and a doc comment warns every caller to keep a fragile positional order. The Drop key's press and release flags are named after drinking. Other locals have names like "instrument", "sizeBlock", "now", "target" and "predicted" that don't describe what they hold. I want the names to match their meaning and the workaround comments gone, with no change in behaviour.

Right now the drop-all method cancels running actions and then drops OwnItem(0) and OwnItem(1). It stores them in locals called right and left, so right is hand 0. The first sentence of a comment exists only to explain that swap. The same thing happens in the server handler that begins a hand action. The variable filled from ServerBeginHandAction's return value is called running, and the one filled by its out parameter is called accepted. They are passed positionally into ResultTargetRpc, whose parameters are declared (accepted, running). The result is correct only because the two swaps cancel out, and the summary on ResultTargetRpc asks callers to preserve that quirk. Nothing is broken yet, but the next edit to either side could flip the meaning without anyone noticing.

The fix is to rename, not to reorder. For the begin-action call I keep the expression structure exactly as it is: one flag stays false, and the other is held && the call's return value with the out argument. I only swap the names. The return value becomes accepted and the out parameter becomes running. The guard becomes accepted && running, and the RPC receives (accepted, running) in the order it declares. I could instead reorder the arguments at the call site and leave the locals alone. That would keep the misleading names and the need for the warning comment. After the rename the comment can shrink to a single plain sentence about what the RPC reports. For the drop, OwnItem(0) becomes left and OwnItem(1) becomes right. Hand 0 is still dropped first, and the second drop is still skipped when both hands hold the same item, so two-handed items are dropped once.

The rest are smaller renames with the same aim. The bucket component looked up for the control prompt becomes bucket instead of instrument. The Drop key's pressed and released flags become dropDown and dropUp, because that key starts and releases a charge and drinking has nothing to do with them. The out reason from CanInteractAt becomes reason in both option loops; it is a general blocking reason, not something specific to size. The server-measured charge age becomes measured. The old name, now, suggested a timestamp, but the value is actually Time.time minus serverChargeAt. The clamp stays within 0.15 s either side of it. The storage slot index becomes storeSlot so it no longer reads like an interaction target. The hand that receives the throw prediction becomes predictedHand.

Scope: I'll check each rename to make sure the new name doesn't shadow something already in scope. The main concern is target inside the store path, and storeSlot avoids that. Related cleanups of the same kind in other files are reasonable to do alongside this, such as the crewless flag that actually means manned, and a generic pattern variable in the station code. They don't affect this file.

Edge cases are the ones that depend on order and identity. When one two-handed item occupies both hands, it must still be dropped exactly once. When the server declines an action, or accepts it but it finishes immediately, serverTargets must stay unset, exactly as before. The charge clamp bounds must be unchanged.

A test should cover ResultTargetRpc. It should check that an accepted action that is still running is recorded on the owner, and that an accepted action that has already finished arrives with accepted true and running false, not the other way round. It should also check that dropping a two-handed item via drop-all calls ServerDrop once, and that a normal two-item drop releases hand 0 before hand 1.